When a template chain is repeated for month dimensions, the repeated ranges land on the wrong channels. The shift grows with the total count of inserted ranges rather than with the repeat number. With several base ranges, later repeats jump too far. Each repeat should shift by one interval per repeat, so imported monthly data maps to the right channels.

In the month branch (alt.IstMonat()), the new range's von_index and bis_index are currently the base range's indices plus (NummerEinfuegend - 1) times wdh_intervall_templatekette. NummerEinfuegend counts every range inserted so far, across all base ranges. The existing comment's own example shows the problem: three base ranges and an interval of 12 push "Zeit 4" out by 36 channels, when it should be one interval. What should set the offset is the repeat index i. Repeat i should sit (i + 1) intervals past its base range, so the first repeat moves by exactly one interval. I'm replacing the multiplier with (i + 1) and rewriting the comment to match.

The name lookups through Kanäle_HoleNameZuIndex already follow the computed indices, so they need no separate change. I'll still check whether NummerEinfuegend is used for anything else nearby, such as naming, and whether the non-month branch has the same mistake. A test should cover several base ranges with interval 12 and assert that repeat 0 of each base range is offset by exactly 12 and repeat 1 by 24, with the resolved names matching.